The schema-upgrade class for version 1133 still calls the data-access layer by its old name, Sylania_Datos_GT. The data library is now known as Fenix_Datos_GT, and the other version-upgrade classes are moving to that name too. Until this class follows, it will not build against the renamed library, and the database upgrade path breaks. Every call should resolve against Fenix_Datos_GT, with consistent capitalisation. Upgrade behaviour must stay exactly as it is: the same per-table gates, the same DDL and the same version stamps.

oVERSION1133 runs a sequence of steps. Each step asks the table registry, through oGT_TABLAS.SELECT_VERSION, for a table's recorded version. If that is below numero_version, the step creates or alters the table and then stamps the registry, using INSERT for new tables and UPDATE for tables that already existed. At the end, oVERSION.UPDATE_VERSION and INSERT_HISTORIAL_VERSION record 1133 as the database version. Every one of those calls is fully qualified with the data project's name. Some use Sylania_Datos_GT, and others, in TABLA_RODADOS, PROVISIONES_INTERNAS, PROVISIONES_RODADOS and PRODUCCION_INFORMES_DESPERDICIOS, use the lowercase sylania_datos_gt. VB ignores case, so both forms resolve today.

The need is simple. The data layer's root name becomes Fenix_Datos_GT, and the sibling classes oVERSION1132, oVERSION1137 and oVERSION1302 are being requalified the same way. Any reference left pointing at the old name stops compiling once the old name is gone. That leaves the whole upgrade chain unbuildable, not just this version.

One alternative is a file-level alias, an Imports line that maps the old name onto the new one, which would leave the body untouched. Another is a project-wide import that lets the prefixes be dropped entirely. I'm choosing neither. The alias keeps a dead name alive in the one place people copy from when they write the next version class. Dropping the prefixes would make this class read differently from its siblings, which all qualify fully. A straight requalification keeps the pattern uniform, and it lets me settle the mixed casing at the same time. Every reference will read Fenix_Datos_GT, even though the compiler would accept any case.

This must be a pure rename, so the strings and numbers stay put. The table names passed to SELECT_VERSION, INSERT and UPDATE don't change. The SQL text in the ALTER and UPDATE commands doesn't change, and neither does the INSERT/UPDATE split for new versus existing tables. The arguments to oSEGURIDAD_MODULOS.INSERT and the values of numero_version and fecha_version stay the same. While reading, I notice a few oddities. TIQUES_BASCULA_INTERNOS_INTERNOS gates on and alters the same table as TIQUES_BASCULA_INTERNOS. PRODUCCION_INFORMES_DESPERDICIOS checks the registry entry for PRODUCCION_INFORMES_PRODUCCION. Both look worth their own look, but mixing a behaviour change into a rename would make either one hard to review, so I'm leaving their logic alone here.

Beyond this file, every other version class and any caller that qualifies with the old name needs the same treatment. So does anything else in the solution that names it: project references, root namespace settings, and possibly Imports lines and designer files. Those still need a search, and I won't assume it's only the oVERSION classes. The data project has to expose the type names used here under the new root: oGT_TABLAS, oVERSION, oSEGURIDAD_MODULOS and the various o* table classes with CREATE and INICIALIZA. That is probably true after the rename, but I'll confirm it when the solution builds.

Verification starts with a clean build of the solution, which catches any stray old-name reference. Then I'd run the upgrade against a database sitting at 1132. After that, the registry should show 1133 for the tables this class stamps. The new tables, such as TABLA_RODADOS_ITEMS and PROVISIONES_INTERNAS_ITEMS, should each have a registry row. The version history should have a 1133 entry. A second run should change nothing. That confirms the gates still read the same registry rows they read before the rename.